Several fields and parameters in the time-handling code are named as if they hold ticks when they don't. In the girl gift and rescue code, a DateTime field is called endTicks, and parameters named ticks actually carry milliseconds. Tick and millisecond conversions are also written as bare numbers such as 10000000 and 10000, so a reader has to work out the units by hand. The names should say what each value really is: an end time, or a remaining duration in milliseconds. The conversions should plainly read as seconds or milliseconds, and behaviour must not change. Misleading unit names are a common source of off-by-a-factor bugs.

In this class, GirlGift stores its expiry in a DateTime field named endTicks, even though it is a point in time and not a tick count. getTimeRemain turns the gap between that time and now into seconds by dividing by 10000000. GetNextTimeRemain does the same with rescueDate. UpdateRescueInfo and AddGirlGift take a long parameter named ticks, yet UpdateRescueInfo's doc comment says the value is in milliseconds, and the code multiplies it by 10000 before calling AddTicks. The arithmetic is right; the names and the magic numbers hide the units. That is exactly how someone ends up passing real ticks into a parameter called ticks and getting a time 10,000 times too far out.

I'll rename endTicks to endTime and the ticks parameters to remainMs, and update the summary comment to match. I'll also replace 10000000 with TimeSpan.TicksPerSecond and 10000 with TimeSpan.TicksPerMillisecond. I'm deliberately not changing how the times are computed, for example switching to TimeSpan subtraction or AddMilliseconds. A pure rename plus named constants keeps the integer math identical, so truncation and the clamp to 0 on expiry behave exactly as before. The same idea applies next door: Mail's expiry constants become _SECONDS_ names and drop a redundant long cast, and the honor store's tempTimeNull becomes currentTime.

endTime is a public field, so any code that reads or writes GirlGift.endTicks elsewhere has to be updated, and I still need to search for it. Callers of UpdateRescueInfo and AddGirlGift pass values by position, so renaming the parameters shouldn't affect them unless any caller uses named arguments, which I'll check. A test should check that AddGirlGift with 5000 ms gives a getTimeRemain of about 5 seconds (4 or 5, because of truncation). It should also check that a negative or zero remainMs clamps to 0, and that UpdateRescueInfo sets GetNextTimeRemain the same way.